The client administration page gets its auxiliary databases list from the server as JSON. A list read back that way should keep every database's name, type, connection and anonymous-database keys. It should show as unchanged until something in it is edited. Editing a database, or one of its exportable keys or suppression tables, should then mark the list for saving.

Right now AnonymousDBStringParam is serialized opt-out. Newtonsoft writes every public property except Parent, which it skips only because of its JsonIgnore. So anything public on PersistanceObjectBase probably goes into the JSON too, and coming back it can interfere with how the loaded objects report their state. I want the wire format to be opt-in. I'll mark the class DataContract and StringParam a DataMember, and then only the string travels. Parent drops out because it is not a member, so the JsonIgnore becomes redundant and I remove it. The alternative is adding JsonIgnore to every unwanted member, but that is brittle and tied to Newtonsoft. I'll give AnonymousDatabaseSettings, AuxiliaryDatabase and the Databases list the same treatment. I still need to check that AuxiliaryDatabases itself carries DataContract, and whether PersistanceObjectBase has members that should travel.

A test should build a database with a key, mark every object Unchanged, and round-trip it through JSON. It should then check that the name, type, connection string and key survive, that the list is still Unchanged, and that key.Parent is the loaded settings. After that, editing the key should mark the database and the list Edited, and adding a suppression table should mark the list Edited again.